When I edit a performance counter whose scale is 1, the settings page does not preselect the matching "1.0" scale in the dropdown, unlike larger scales. An unchanged save can then store the wrong scale. The page should show the stored scale of 1.

When the page loads, it maps the stored `iScale` to the `perfScale` dropdown with explicit checks. For example, 100000 selects "100000.0" and 1000000 selects "1000000.0". After those checks it falls back to `FindByValue(iScale.ToString())`. A scale of 1 has no explicit check. Its fallback text is "1", which probably matches no item because the list values are written as "1.0". So nothing is selected, and the dropdown shows whatever item comes first. I could rework the fallback to format the number with a decimal, but that would change behaviour for every scale. Adding a matching check for 1, in the same style as the others, is the smallest change. I should make sure no item with the plain value "1" exists, because a DropDownList with two selected items fails to render.

The code-behind is moving away from `ExMon.Core` toward `MelneTro.WebWatchBotObjects`, so I'm dropping that using here. It still needs a look that nothing in this file relies on that namespace. A test should load a counter with scale 1 and see "1.0" selected, confirm that the existing scales still preselect, and check that saving without edits keeps the scale unchanged.